When a recipe's dry-matter factor is zero, the visual feeding rate and the on-top reference visual feeding rate divide a nonzero DM value by zero and show infinity or NaN. A zero factor should instead leave the value empty (null). That way bad numbers never reach the UI or later calculations.

Right now visualFeedingRate is 0 when visualFeedingRateDM is 0. Otherwise it is visualFeedingRateDM divided by factor, and nothing checks for a zero factor. The existing comment even admits this gives infinity or NaN. The reference path has the same shape: referenceVisualFeedingRateDM divided by referenceFactor, assigned to VisualFeedingRateOnTop.ReferenceVisualValue. Both values appear to be nullable, so null is the natural "no meaningful value" result. Substituting 0 would falsely claim a zero feeding rate, and substituting 1 would silently show the DM value as if it were as-fed. I keep the zero-DM short-circuit ahead of the factor check, so a zero DM rate with a zero factor still yields 0, and I update the comment to describe this.

In the loading-sheet helper, dmFactor's fallback when the DM sum is zero changes from 0 to 1, so displayed weights there stop dividing by zero too. Tests should cover four cases for both the main and the reference rates: nonzero DM with a zero factor gives null, zero DM with a zero factor gives 0, a nonzero factor divides as before, and no result is infinity or NaN.